Bringing focus back to the calendar schedule no longer works from this main-layout section. The view named "calendarEventsView" is now a schedule view control from the ScheduleView views namespace, and the section still looks it up by an older type. Focus should land on the schedule view again when that branch runs.

In the else branch, the section calls FindChild<CalendarEventsView>("calendarEventsView") and then calls FocusScheduleView on the result, using the null-conditional. The child with that name is now a CalendarScheduleView from OfficeSuite.Calendar.Wpf.ScheduleView.Views. So the typed lookup probably returns null, and the focus call is skipped silently instead of failing. The fix is to search for CalendarScheduleView under the same name. I also swap the Behaviors using for the ScheduleView.Views one. I still need to check that nothing else in this file depends on the Behaviors namespace before I drop it.

I keep the element name "calendarEventsView" because the XAML probably still uses it. Renaming it would mean touching the markup too. I also need to confirm that CalendarScheduleView exposes FocusScheduleView. A test should pin that the else branch finds the control and moves keyboard focus into the schedule view.